The DDemod presentation view model carries a long block of using directives, and many of them are stale. Among them are annotation, grouping, native-memory, licensing, SCPI, platform-database, instrumentation and data-service namespaces that the file no longer touches, and they tie it to assemblies it doesn't need. At the same time, the namespaces it now relies on, such as Agilent.SA.Vsa, the marker-dependency-info namespace and Data, are not imported. I want its imports to match what the code actually uses, as is being done across the other presentation files.

Right now the file pulls in Keysight.SA.Infrastructure annotation and grouping, Keysight.NativeMemory, Keysight.SA.Graph, Instrument.Shared, the Gpsa types, licensing, platform database, SCPI, mode user properties, the instrumentation and marker namespaces, the data service, context, program logic and the BasicTable controls. As far as I can tell, none of these are still referenced in the body. Because stale imports accumulate, compile dependencies get blurry and it becomes hard to move types between assemblies. The types the view model actually needs probably live in Agilent.SA.Measurements.MarkerDepInfos, Agilent.SA.Vsa and a namespace named Data. I'm adding those as file-level directives above the namespace rather than mixing them into the nested block. That keeps the change small, and it matches how the sibling IqConstlnTrcViewModel file is being handled. The Data namespace name is unclear, but the other presentation files import it too.

The edge cases are ambiguity and lost extension methods. Adding Data alongside Keysight.SA.Data, or adding Agilent.SA.Vsa, could create ambiguous type names. Removing a namespace could also quietly drop an extension method that the file depends on. The build is the real check, so the project has to compile cleanly with no new ambiguity errors. No behavioral tests are needed, because only name resolution changes.